The intraday price writer loses and mangles data. When it is disposed, prices still waiting to be written can go missing. When several feeds push prices at once, rows come out damaged or are lost, and simultaneous first updates can set up the writer more than once. If bulk copying gives up after repeated failures, the batch that failed is simply dropped. Every price that is accepted should reach the database exactly once with its own values, including those queued just before shutdown and those from a failed batch. Missing or corrupted ticks undermine everything built on this history.

Today `Dispose` clears `_continueBulkInsert` and then, if a bulk copy object exists, calls `DisposeBulkCopy` at once. The comment says the background loop leaves at its next check and the remaining rows are handled under the table lock. Nothing waits for the loop to finish, so the final write can overlap a flush the loop is still doing. The bulk copy object is never closed. On the producer side, the queueing method builds the row with `NewRow` and sets its fields outside the lock, and only `Rows.Add` is serialised. `InitialiseBulkCopy` has no guard, so two producers sending their first updates together can each create a bulk copy object, a table and a thread.

The row-building race is the subtle one. `NewRow` and the field setters write into the table's shared record storage, and the flush thread's copy-and-clear changes that storage. Locking only the add is therefore not enough, so I will move the whole row construction inside `lock (_dataTablePricesIntraday)`. I could switch to a concurrent queue of plain values, but that would change how the flush thread builds its table. Widening the existing lock keeps the flush path as it is. The decimal casts that throw `OverflowException` still run inside the try, so a bad value still becomes a lost data point logged at Debug. For initialisation, marking `InitialiseBulkCopy` as `MethodImplOptions.Synchronized` is the smallest way to make concurrent first calls share one set of objects. I still need to check that the method's own null checks skip creating anything when another caller has already done so. Otherwise a later caller would repeat the work after waiting for the lock.

In `Dispose` I will join `_rowDataQueueThread` before `DisposeBulkCopy` and close `_bulkCopy` afterwards. That way the final write never competes with the loop, and the copier is released only when nothing else uses it. The join relies on the thread existing whenever `_bulkCopy` does. That holds if `InitialiseBulkCopy` always creates both, which I should confirm. It also relies on the loop seeing the cleared flag. The companion class is making its flag `volatile`, and I should check whether this flag needs the same. If the loop is sleeping, `Dispose` blocks until its next check, which is acceptable.

The failure path also needs a change. When too many attempts fail, the loop sets `_continueBulkInsert` to false and raises its events, and `localCopyPricesIntraday` is then discarded. I will merge that copy back into `_dataTablePricesIntraday` under the table lock, so the write `Dispose` makes retries those rows instead of losing them. If the database is still down, that later write may fail too, but the rows get one more chance. The companion `LiquidTickData` class gets the same treatment in its own way: row building under the lock, two flush passes requested before stopping, a join, and a close.

Tests should check three things. A handful of rows, too few to wake the writer, must be in the database once `Dispose` returns. Many threads queueing distinct volumes at once must produce each volume exactly once. Ideally, concurrent first updates should leave a single writer thread.